In the direct-address list, deleting an address that is not the last one leaves the widget thinking nothing is selected, even though the grid highlights the next row. The delete action and the rest of the UI then act as if no game is chosen. After a delete, the next address should be selected and usable straight away.

Right now ShowSelectedGame sets gameIsSelected just from gamesDataGridView.SelectedRows.Count > 0. The new comment I'm writing records what I think happens: while a bound row is being removed, the grid selects the next row before that row's DataBoundItem is set. So the selection event most likely fires against a row with no data behind it, selectedGameInfo ends up empty, and GameSelectionChanged reports a state that is wrong and never gets fixed, because no later selection event fires. My fix is to count a row as selected only when its DataBoundItem is non-null. When a row is selected but not yet bound, I queue ShowSelectedGame again with BeginInvoke, so it runs after the removal finishes and sees the bound row. I prefer this to hooking row-removal events in the delete path, because it also covers any other place where the grid changes selection in the middle of an update.

For the test, I list two unreachable addresses and select the first. One delete should re-raise selection with GameIsSelected true. It should also leave 127.0.0.3 as the first row in both the data table and the grid's Address cell. A second delete should then empty both.